The ribbon buttons on the main form are called add2, save2 and delete2 for the configuration pages, and save1 and delete1 for the course-content pages. The digits say nothing about which page a button serves. Every control that borrows these buttons has to subscribe to the right one, and with these names it is easy to pick the wrong group, for example save1 where save2 was meant. I want the buttons to have descriptive names that say whether they act on configuration items or on course content. What the buttons do must not change.

In this macro control, MainForm.Instance.add2, save2 and delete2 all follow the same pattern. The constructor enables add2 and attaches addMacro_ItemClick to it. It also attaches delete_ItemClick to delete2. Dispose detaches all three handlers. The double-click handler enables delete2, then attaches save_ItemClick only while save2 is still disabled, so repeated double-clicks don't subscribe twice. The delete handler clears the editors, disables save2 and delete2, and detaches the save handler so the next double-click can attach it again. None of this is wrong. The trouble is that the numeric suffixes hide the fact that these are the configuration-group buttons, and that save1/delete1 are the content-group ones.

I'll rename the fields on MainForm to addConfigurationItem, saveConfigurationItem and deleteConfigurationItem for the "2" group, and saveContent and deleteContent for the "1" group. That matches the names already used by neighbours such as addAction, addInstruction and addExercise. The alternative would be to leave the fields alone and add comments at each use, or wrap them in properties with better names. Either way the misleading names stay in place and the number of names grows. A plain rename is mechanical and keeps every event subscription exactly as it is.

In this file the rename touches only the member accesses and one comment. That comment notes that the second `Enabled` check on the delete button is never entered, because the button was enabled a few lines earlier. I'll update the identifier in that comment so it still reads correctly. I'm not changing the control flow in this rename, because mixing a behaviour change into it would make both harder to review. The subscribe and unsubscribe pairs must keep matching one to one. If a single `-=` were left on an old name, the build would fail, so that is not the risk. The real risk is mapping a use to the wrong group, for example turning save2 into saveContent. So each replacement needs to follow its digit.

Other users have to move too. TreeElementControl sets all three configuration buttons from `product != null` and wires them, and its summary comment names them. MemoryElementControl passes them into its ObjectGridControl base. The step editor and the content tree use save1 and delete1. The tests click form.save1. The declarations themselves, probably in MainForm's designer file along with any InitButtons logic, still need a look. I also need to grep the rest of the project for the old names, including strings that might refer to field names.

For tests, the existing ones that click the content save button after editing a step should keep passing unchanged apart from the name. That pins down that saving still writes values such as NmeaStartPos and NmeaEndPos to the database. A useful extra check is one per configuration control: it confirms that the renamed add, save and delete buttons are enabled when they should be and still reach the control's handlers.